The questionnaire view object holds only its basic data, specializations, questions and XML. The questionnaire creator cannot store or edit a questionnaire's sort order, active and mandatory flags, linked CLM presentation, visit frequencies or answer lists, or its "RPE_" fields. Without these on the object, the editor cannot load or save them and they are lost on a round trip.

Today the questionnaire VO carries Specializations, Questions and XmlData, plus whatever it has above those, but nothing for ordering, activation, whether it is mandatory, or a linked presentation. The editor needs these as plain properties so it can bind them and send them back. I am adding Sorder, IsActive and IsMandatory, and a PresentationVO for the CLM link, which needs the CLM namespace import. VisitFrequencyList becomes a list of strings. Lists becomes a list of the new ATListVO, whose items carry names, notes, prices and product ids. Both collections start out empty, as the existing Specializations and Questions do, so callers never see null. Presentation stays nullable because a questionnaire may have no presentation.

The RPE_* strings (GenericTypes, PersInstitutionTypes, OrgUnits, ActivityTypes, Specializations, VisitFrequencyList) look like flattened, serialized forms of the structured collections. I am keeping them as separate strings rather than deriving them. Their exact format and meaning are unclear to me, and the mapping code that fills them still needs a look. A test should check that a fresh VO has empty, non-null lists and that every new property survives serialization.